The comments in the game test classes still label everything by planning bookkeeping: "Issue 4, weapons", "Job 1", "Job 2, shots that fly", "Jobs 5-7 of issue 6" and so on. Those issue and job numbers point to a plan that a reader of the tests does not have, so they add noise and will go stale. The comments should describe only what each test class and each test checks, in plain words. This applies to the weapon tests and the matching start, places and leaderboard tests. No test behaviour should change.

Right now each comment in WeaponTests opens with a tag from the work plan. The class comment reads "Issue 4, weapons, through the host's level 1". The comments on the facts start with "Job 1:" through "Job 6:", and two of them read "Job 2, shots that fly" and "Job 2, shots that catch or stay". After that tag, every comment already says what its test pins down: the power-up giving its weapon and clearing the others, the missile and saw and boomerang flight, the jelly, field, mine and shield, the player's missile killing or shrinking, the AI weapons on the player, the super vomit, and the treeTower's spike balls. So the useful part of each comment is already there. The tag just sits in front of it.

The tags cause the trouble because they refer to something outside the code. A reader of WeaponTests has no way to know what issue 4 or job 3 was. If the planning numbers ever get reshuffled, the comments become wrong without anyone noticing. The same tags appear in the start, places and leaderboard test classes, so I plan to clean them all at once. That way the suite doesn't end up half-labelled.

I could renumber the jobs or replace them with section headings. I don't see the point, because the test method names already say what each test is, for example EachPowerUpGivesItsWeaponAndClearsTheOthers and TreeTowerThrowsSpikeBalls. A number adds nothing to that. So the smallest fix is to drop the prefix and keep the sentence. Where the prefix carried a little meaning, I fold it into the sentence. "Job 2, shots that fly:" becomes "Shots that fly:", which keeps the grouping the number used to imply. The class comment becomes "Weapons, through the host's level 1", which keeps the note that the tests run through the host's level 1 and that only the AI animals a case uses stay active. After the prefix goes, each sentence needs a capital letter: "A power-up gives…", "The player's missile…", "Filling the second food bar…".

I need to be careful that the edits stay inside comments. The second lines of the multi-line comments stay as they are. No attribute, method name, constant or assertion changes, including the Start vector and the Count helper. The comments also mention names that the tests rely on, such as misilMain, sawMain, boomerangMain, gelatinaMain, electricFieldMain, minaMain, superVomitoMain and powerUpSound. Those must stay spelled exactly as they are, because they tell the reader which objects and sounds each test checks.

No new test is needed. The check is that the suite still builds and that the same facts run with the same results. A quick search for "Job " and "Issue " across the test classes should also come back empty, which confirms that no tag is left behind in the other files that change along with this one.